Two of our UI test classes each carry their own private copy of the same two helpers. One writes a codeplug to an encrypted .cno file and opens it with the steps Form1's Open runs after its file dialog. The other reads a saved file back without disturbing the open codeplug. The copies have already started to drift in small ways. Every new test class that needs to open or re-read a codeplug would have to copy them again. I want this open-and-read-back behaviour to live in one shared place that every UI test can use. The tests should still behave exactly as they do now.

Right now this test class defines `Saved(path)` and `Open(cp)` privately. `Saved` stashes `Form1.Cp`, swaps in a fresh `MCodeplug`, and asserts that `UpdateFromFile` succeeds on the decrypted file text, using the form's `keyString` taken by reflection. It then takes whatever `Form1.Cp` has become and puts the original back. `Open` writes `cp.ComposeXml()` encrypted to a GUID-named .cno under `UiFixture.DataPath`. Then, on the UI thread, it calls `CloseCodeplugAndFreqFiles`, sets `fileOpenPathCodeplug` and `allow_open_newCpfile`, loads via `Saved`, and sets `isParadiseRadio`. Finally it calls `UpdateParadiseCodeplug` or `UpdateCodeplugControls`. The other test class has near-identical copies. Its `Saved` comment notes that a Paradise file replaces `Form1.Cp`, and its `Open` also expands the selected tree node. So the duplication is real, and the two copies already differ in small details.

The fixture is the natural home for this. Every test already holds `ui`, and `ui` already owns `Form`, `Run` and `DataPath`. I'll add two methods there. `ReadSaved(path)` carries the read-back body unchanged. `OpenCodeplug(cp)` writes the file and runs the open steps, returning the path. Inside the fixture, the reflection calls use `Form` directly instead of `ui.Form`, and `Run` instead of `ui.Run`. The fixture also needs `DorteVel.CodeplugArea` imported for the codeplug types.

A base class for the two test classes would also remove the copies, but they differ in setup and in what "open" means to them. The other class wants the tree root expanded and messages cleared afterwards, and this class doesn't. That tail is specific to its tests, so I leave it in a thin local `Open` over there. Only the common core goes into the fixture.

In this file I delete both private helpers and point every call site at `ui.OpenCodeplug` and `ui.ReadSaved`. That covers the tests that open a codeplug twice in one fact: the tone rule on the Paradise screen, the privacy version gate between 8200 and 8201, and the accessory pin lock between 8200 and 8199. Each second open still goes through `CloseCodeplugAndFreqFiles` first, so nothing from the earlier codeplug should leak. One wording point needs care. The summary on `Select` says Open "above" leaves the root collapsed. Once the local helper is gone, that comment still needs a look.

Reentrancy needs checking. `OpenCodeplug` calls `ReadSaved` from inside `Run`, which is `Form.Invoke`. `ReadSaved` itself doesn't invoke, so it simply runs on the UI thread there. The tests also call `ui.ReadSaved` from inside their own `ui.Run` blocks after `Save()`, exactly as they called `Saved` before. `ReadSaved` restores `Form1.Cp` after parsing, so asserting on the saved copy doesn't disturb the live codeplug that a following `Undo()` acts on. A Paradise file comes back as a `PCodeplug`, and the `Assert.IsType<PCodeplug>` checks rely on that.

No new test is needed; the existing facts are the check. The save-and-undo tests should still show each edit in `Form1.Cp`, in the re-read file, and reverted after undo. These cover hot mic, Paradise privacy, accessory pins, one-touch button presses and text messages. The gating tests should still see the same Enabled states. Both test classes should pass unchanged against the shared helpers, and that confirms the move altered no behaviour.